Several dynamically created controls in the quiz form carry wrong Name values. The confirm button is misspelled as "BBenstaetigen", and all four answer labels are named "LAntwort_A", so the labels for B, C and D cannot be told apart by name. Names should match the controls they belong to. Separately, the Enter check in the answer text box's key handler should read clearly.

The form builds its controls in code and sets each one's Name by hand. The confirm button is stored in BBestaetigen but named "BBenstaetigen", a typo. The labels LAntwort[1], [2] and [3] were probably copied from the first one and still say "LAntwort_A", so four labels share one name. Anything that finds a control by name, such as Controls.Find or a Controls[...] lookup, could not single out the B, C or D label, and debugging output would be confusing. The fix is to name the button "BBestaetigen" and the labels "LAntwort_B", "LAntwort_C" and "LAntwort_D", following their index and the existing A pattern. I still need to search the project for lookups of the old "BBenstaetigen" string, because such code would stop matching after the rename.

In TBAntwort_KeyPress the code copies e.KeyChar into a local and switches on it, matching (char)13. I will switch on e.KeyChar directly and compare against (char)Keys.Enter. Keys.Enter has the value 13, so behaviour stays the same: Ueberpruefen() runs and e.Handled is set, which keeps the text box from processing the key. A test should check that each control has a distinct, correct Name and that pressing Enter in TBAntwort still triggers Ueberpruefen.